The candle chart's menu entry names DailyBars as its mask region, but no symbol search box is registered there. Opening the chart therefore gives no place to pick a symbol. Each candle chart window should get its own symbol search box in that mask, as the order ticket and time and sales windows already do.

Today SymbolSearchModule registers SymbolSearchControl with two regions: MdiChildTitle, which the order ticket names, and SymbolSelect, which time and sales names. The candle chart's widget names DailyBars as its region, and no module fills it, so its mask stays empty. The MdiChild side is being changed so that an unfilled mask no longer covers the tabs and the add-tab button is hidden. That fixes the stuck cover but still leaves the chart without a symbol chooser. The fix is one more RegisterViewWithRegion call for DailyBars, following the existing pattern, plus an update to the class summary listing which widgets use which region.

RegisterViewWithRegion probably creates a fresh control for each region instance, so each chart window should keep its own box, as the summary states. I still need to check that the chart reacts to whatever the search box publishes the way the other two widgets do. A test should open a candle chart from the menu and confirm that its mask holds a SymbolSearchControl and that the add-tab button is visible.